The configuration-pack model describes data and display types in several overlapping vocabularies. One place speaks of an int pick list, another of a picklist or a picklist group, and strings appear as String, Text or TEXT. Numbers come as Int, Long, Double, Float or Real. Because of this, a check written against one name can miss a property that was defined with another, and each reader has to guess which spelling applies. I want one consistent set of data and display type names used throughout the model. The project entity definition and its pick-list handling should use that set too, with the same meanings as today.

In this file, the code that collects dependencies from property definitions decides whether a property is a pick list by testing `prop.Type == DataType.IntPickList`. Only then does it ask `ServiceLocator.CPM.PickList.GetGroupDefinition(prop)` for the group. The hard-coded project entity follows the same older naming. Its short text fields, such as ProjectTitle, ClientName, ProjectID and SiteLocation, are created with `DisplayType.String`. Remarks uses `DisplayType.Larger`. The `uui_Status` field is built directly as `DisplayType.PickList` with `Type = DataType.IntPickList`. Elsewhere in the model the same ideas carry other names. There is `DataType.Picklist`, `ModelConstants.DataType.REFERENCE` paired with `PICKLISTGROUP`, and Text, Real, Grouping, Entity and Undefined. A comparison only works when both sides happen to use the same spelling.

The root cause is that there is no single vocabulary. I am settling on one set of enum members and moving every call site to it. For data types that set is String, Decimal, Integer, PickList, Boolean, DateTime, Dynamic and None. For display types it is ShortText, LongText, Number, PickList, Date and Boolean. I could instead keep the old members as obsolete aliases that map onto the new ones. However, that leaves two spellings for one meaning, which is exactly what lets checks such as the pick-list test here drift apart from the picklist case in value formatting. Keeping the old string constants in `ModelConstants` next to an enum has the same problem. A clean rename across the model makes the compiler find every stale use.

For this file the mapping is direct. `IntPickList` becomes `DataType.PickList`, both in the dependency check and on `uui_Status`. `DisplayType.String` becomes `ShortText` and `Larger` becomes `LongText`. The lengths of 255, 50 and `DEFAULT_STRING_LENGTH` stay as they are. So do the decimal precisions of 28/14 for latitude and longitude and 26/0 for `uui_MapCoordinateSystem`, and the boolean fields. One edge case is that `uui_Status` has no length or precision set. It must still be recognised as a pick list so that its group is resolved. Another is that any pick list currently stored under the other old names now reaches the same branch, which is the intended outcome.

The rest of the model has to move at the same time or it will not compile. That covers validation (Grouping and Undefined, Text and Real), value formatting, where the numeric cases collapse to Decimal and Integer, id-prefix handling for entity-typed properties, trigger-set properties, and the document-metadata and config-pack definitions. Stored or serialised type values probably deserve a look, so that persisted data still maps onto the renamed members.

A test should build the project entity and assert the following. The text fields carry `ShortText` and Remarks carries `LongText`, with the lengths unchanged. `uui_Status` has `DataType.PickList` and `DisplayType.PickList`. The dependency collection calls the pick-list group lookup for it and reports a missing group as before.